Several view model constructors, among them LoginWindowViewModel and MenuTreeViewModel, name their container parameter with a leading underscore (`_container`). In this codebase that prefix marks private fields, so the parameter reads like a field. Rename it so parameters follow normal C# naming and the code is clearer and consistent.

LoginWindowViewModel's constructor takes `IContainerExtension _container`, passes it to the BaseViewModel base constructor, and calls `_container.Resolve` on it to get the configuration. The underscore prefix is the same one used for real fields such as `_authService`, `_dialogService` and `_configuration`. A reader could easily take `_container` for a field, and it may also shadow or be confused with a container member the base class exposes. I still need to check whether BaseViewModel has one. The fix is to rename the parameter to `container` and update its two uses: the base call and the Resolve call. Behavior stays the same.

The same pattern appears in the other view model that resolves IConfiguration and in MenuTreeViewModel, so I am renaming those too for consistency. The rename is local to each constructor. Prism probably resolves these view models by parameter type, so the name change should not affect dependency injection. No new test is needed; a build and a quick login-window smoke test that confirms configuration still resolves are enough.